The graphics presets (low, medium, high, ultra, plus the player's own "custom" slot) and the settings file name are duplicated between the menu scene's options setup and the game scene. The two copies can drift apart, and the game scene reads the file name through the menu scene. Both scenes should share one definition so they always agree on presets and on which file holds the player's settings.

Right now MenuScene builds an array of five GameSaveInterface.GameSave entries and adds a GameSaveInterface to the options object, with _configFileName set to its public ConfigFileName constant, "graphics.cfg". GameScene builds an identical array and points at MenuScene.ConfigFileName. The values match today, but only by copying, and the only link between the scenes is that constant. I'll move the preset array and the component setup into a single static helper in Common that takes the GameObject and returns the added GameSaveInterface. Both scenes then call it. The custom slot keeps the high preset's values until the file supplies the player's own.

A shared preset array alone would still leave each scene wiring the component and file name itself. One helper removes both duplications, so I can delete ConfigFileName from MenuScene. Its doc comment should probably go too. MenuTests refers to that constant, so it needs to check for "graphics.cfg" directly. The test already asserts the file exists after leaving Options, which covers the name. The vSync and antialiasing assertions cover the effect of the player's own settings, which match no preset.